Skill and prefab IDs in the game UI are written as raw numbers such as 400–407, so it is hard to tell which skill a check or drop refers to. A wrong digit would go unnoticed. The UI code should refer to these skills by readable names from the shared prefab key definitions, with no change in behaviour. That makes it easier to read and less error-prone to maintain.

In GameUI the skill button handler compares Info.ID against 407 and 405 to decide whether to show the first-use guide for the super attack and the one-key kill. The drop handler maps each DropInfo.DropType (Avatar, CritPowerUp, CritUp, PowerUp, SpeedUp) to skill IDs 401, 404, 402, 400 and 403. Nothing but the surrounding guide flag or enum case says what these numbers mean. They also share a numeric space with pool IDs like 500–510 used elsewhere. I'll replace each literal with a cast from the matching PrefabKey.Skill member (SuperAttack, OneKill, BuffAvatar, BuffCritPowerUp, BuffCritUp, BuffPowerUp, BuffSpeedUp). The same approach is going in for PoolManager.GetObject calls in TeamUI, HeroUI, OfflineUI, MainUI and LevelManager, except the HeroUI inventory item, which uses GameObjectType.Equipment instead.

Casting to int keeps Info.ID and skillID as ints, so the comparison and assignment semantics stay exactly as they are. This only works if each enum member's underlying value equals the literal it replaces. I still need to confirm that in the PrefabKey definitions, because a mismatch would silently change which guide or buff fires. A test should assert each PrefabKey.Skill member's integer value against the old literals. It should also check that each drop type still yields the same skillID.